The code that pulls image sources out of an HTML body uses misleading names. There is a variable called LowerHTMLBody that is not lowercased, and lengths are named BodyLength or quote. The same pattern appears in a helper too. Readers misjudge which string is sliced, so the names should say what the values really are, with no change in behaviour.

The extraction loop searches an uppercased copy, UpperHTMLBody, for SRC=" so that matching ignores case. It then measures up to the next quote and takes the substring from the original text so the path keeps its real casing. The original is reached through LowerHTMLBody, but that variable is just HtmlBody under another name and is never lowercased. Someone reading it could reasonably assume file names come out lowercased. BodyLength is also wrong, because it holds the length of the file name, not of the body.

I'll drop the alias, substring HtmlBody directly, and rename the length to FileNameLength. The helper has the same loop with a length called quote, which I'll rename to sourceLength. Indices and the existing file:/// stripping stay exactly as they are, so this is purely a readability change. A test should confirm that mixed-case src paths come back with their original casing and that several images in one body are all found.